The method in ServerTimestamps that turns server seconds into a DateTimeOffset keeps its intermediate value in a variable called `utc`. That value is really the zone's wall-clock time, as the comment says. The name misleads readers, so the code should say what the value means.

The conversion reads the seconds with DateTimeOffset.FromUnixTimeSeconds and takes the UtcDateTime. It then re-labels the result as DateTimeKind.Unspecified and pairs it with zone.GetUtcOffset for that same value. The comment says the server puts wall-clock time in those seconds, so 12:00 read in a +02:00 zone becomes 12:00+02:00. Calling that value `utc` contradicts both the comment and the Unspecified kind. A later reader could easily "fix" it by treating it as real UTC, which would shift every timestamp by the zone offset.

I only rename the variable to `wall`. I leave the comment and the logic alone, so behaviour does not change, and I do not touch ToServerSeconds here. A test should pin the comment's example: given seconds for 12:00 and a fixed +02:00 zone, the result is 12:00 with a +02:00 offset. Other changes elsewhere may need their own check.